The charge shaking controller is hard to read because its names say nothing. The two scale-direction fields are called bUp and bUpOnBoard, and the two event handlers take parameters named arg1 and arg2, even though these carry an arrow source and a length or angle. Anyone tuning the pulse animation or the arrow-info handlers has to trace each use to work out what the names mean. The names should describe what they hold, and the doc comment should match them. Behaviour must stay exactly the same. The other controllers in this cleanup are getting the same treatment.

Right now the controller keeps an int called bUp that is either 1 or -1. It is multiplied into the per-frame localScale change in both the Shaking and DestroyShaking branches, so the charge grows or shrinks and flips direction when scale.x reaches the max or min bound for that mode. A second int, bUpOnBoard, does the same job for ShakingOnBoard. That branch uses the slower 0.1 step and leaves out shakingSpeedCoeff. The doc comment already says "Scale direction: 1 grows, -1 shrinks", so the comment describes the field better than its name does. Renaming bUp to scaleDirection and bUpOnBoard to scaleDirectionOnBoard makes the code say what the comment says, and the comment's own mention of bUp has to change with it.

The two Handle overloads, for LengthChangedEvent and AngleChangedEvent, each get an ArrowSource and a float. They save the float into _arrowLength or _arrowAngle only when the source is ArrowSource.ArrowInfo. Calling the parameters source and length, or source and angle, makes that filter obvious without looking at the event definitions. Another controller that handles LengthChangedEvent is also getting its float parameter renamed to length, so the naming will match across handlers.

I am keeping this strictly to renames. One could tidy further by pulling out a helper for the ping-pong logic that Shaking and DestroyShaking repeat, or by giving each of those modes its own direction field. But the comment says on purpose that they share the field, and splitting it could change what happens when the mode switches partway through a pulse. At that point the current direction carries over. I want no change in behaviour, so the shared field stays shared, under its new name, and the constants, comparisons and the order of the bound checks all stay as they are.

The main edge case is making sure every use is renamed. A leftover bUp would not compile, so that catches itself. The subtler risk is mixing up the two fields: if the ShakingOnBoard branch ended up using scaleDirection, the on-board pulse would depend on the state of the other modes. I will check that each branch writes and reads only its own field. Parameter names in C# can show up at call sites that use named arguments. That is unlikely for event handlers that an aggregator calls, but I will search for "arg1:" or "arg2:" to be sure. Any serialized or reflection-based access to these private fields also needs a look, though private ints without attributes are probably not serialized.

For tests, the useful ones pin down the behaviour that must not move. Shaking should reverse once scale.x reaches chargeMaxScale.x and again at chargeMinScale.x. DestroyShaking should share direction state with Shaking when the mode switches. ShakingOnBoard should keep its own direction and ignore shakingSpeedCoeff. Each Handle overload should store its value only for ArrowSource.ArrowInfo and ignore every other source.